The conversion helpers in MAPITools have names that hide what they do. StringToBytes and BytesToString sound like text encoding, but they actually decode and encode Base64. StringToHexString and HexStringToString work between Base64 text and hex. Callers in the Outlook contact search code can easily pass plain text by mistake. The helpers should be renamed so each name states the formats on both sides. Behaviour must stay the same.

The four helpers in MAPITools are thin wrappers. StringToBytes calls Convert.FromBase64String and BytesToString calls Convert.ToBase64String. StringToHexString decodes Base64 into bytes and writes them as upper-case hex, two digits per byte. HexStringToString parses hex pairs into bytes and re-encodes them as Base64. Only the doc comment on the first one mentions Base64, so a reader at a call site such as cdoc.Handle = BytesToString(id) reasonably assumes some text encoding. I'm renaming them to Base64ToBytes, BytesToBase64, Base64ToHex and HexToBase64. A comment alone would not fix call sites, and neither would changing the encoding, because stored IDs, handles and signatures already depend on Base64.

Nothing about the output changes. MakeSignature still produces ticks, a colon and the Base64 change key, or a colon and the change key when there is no modification time. The existing odd-length caveat in HexToBase64 stays as it is, because fixing it is outside a rename. Since the names are public static, every caller has to move in the same step. In the Outlook search code that covers the contact ID built from storeKey and recordKey, the Handle values, both OpenEntry paths that decode a handle or contactId, and the matching key built in GetContactKeyForIndex. I still need to search the rest of the solution for remaining references, including any in tests or other assemblies, since a missed one will fail to compile.

A test should check that a round trip through Base64ToHex and HexToBase64 returns the input unchanged. It should also check that MakeSignature still yields strings like "10:AQI=", so persisted index data keeps matching.